The email and tag autocomplete suggestions still build their prefix searches by hand, with a raw LIKE clause and a manually appended "%". The query builder now checks the SQL passed to its clauses, so these suggestion queries need to go through it properly. Both lookups must keep returning matches that start with what the user typed.

The tag suggestion query writes "Tag.sTag LIKE @sPrefix" itself. It then sets sPrefix to the request value, or an empty string when that is missing, with "%" appended. The person suggestion does the same, but over two columns joined by OR. The query classes now run a validator over the SQL fragments they are given, and the test suite calls TestSqlValidator. Hand-written LIKE clauses like these are probably what it is meant to catch.

For tags, one column is matched, so I can use the builder's own prefix helper, AddPrefixLike, alongside the AddSubstringLike it already has. I pass Request["sTag"] directly. I still need to check that AddPrefixLike handles null the way the old "?? ''" did, and whether it escapes "%" and "_" in the input. The person lookup ORs two columns and a single-column helper can't express that. So I keep its clause and wrap it in DontValidate, the same way the Bug and Filter queries wrap their subqueries and "*" selects. A test should pin down that an empty or missing prefix returns every row, in order.